The routine that fills in this form's captions (the window title, the intro, operation and end labels, the version-destination radio buttons and the navigation buttons) wraps every string id it passes to CercaStringa in an (int) cast, even though each id is already a plain integer literal. The casts add noise and make a routine that is nothing but repeated lookups harder to scan and compare. Please remove the needless casts so the captions read cleanly, in step with the same tidy-up in neighbouring files. Every label must still show exactly the same text as today.

The caption setup starts by building a personalSettings object. It then assigns text to the form title, lblMsg_1_1 through lblMsg_1_4, rbVDest1 through rbVDest6, the lblMsg_2_* and lblMsg_3_1 labels, and btnPrev, btnNext, btnFine and btnAnnulla. Each value comes from myLib.StringheFunct.CercaStringa, which gets a group id, _DatiGlobali.StringheGlobali, an item number and true. Every group id is written as (int)9460, (int)9853 or (int)9833. The item numbers next to them carry no cast at all, which shows the casts are not needed.

The cause is only style. An integer literal like 9460 already has type int in C#, so casting it to int does nothing. The compiler folds it to the same constant. Overload resolution on CercaStringa also sees the same argument type with or without the cast. Even if the parameter were some narrower integer type, both forms are constant expressions of type int, so the compiler would treat them the same way. Removing the cast therefore cannot change which method is called or what value it receives.

I am only removing the cast wrapper. I am not changing the ids, item numbers, argument order or spacing in these calls. I could also tidy the mixed spacing after the commas, or pull 9460 into a named constant since it repeats so often. I am leaving both alone. Renaming or extracting would add something new to review and would widen a purely mechanical cleanup. Keeping each call the same, minus the cast, lets a reviewer confirm at a glance that every group id and item number is unchanged. The (short) cast on _TipoCentraleSOURCE in the CodificaVersioneFW call is a different matter. It converts a variable, not a literal, so it may be needed to match that method's parameter, and I am keeping it.

The code between the two groups of caption assignments is outside this cleanup. It includes the firmware-prefix check that picks which rbVDest button is checked, and I am not touching any of it. The same goes for the model combo filling that follows the button captions.

The same tidy-up is being applied across neighbouring files. Most of those edits are literals too, like (int)32767, (Int32)1 in Items.Add, or casting a variable to a type it probably already has. A few need a closer look than this file does. Dropping a (byte) cast on an array index, as in OutAddrOff[(byte)i], only keeps the old behaviour if i stays within byte range. That depends on the loop bounds there, and I still need to check them. The same holds for SelectedIndex = sel: it is only equivalent if sel is already int or widens cleanly. This file has none of those concerns, because everything I am changing here is a literal.

A test should confirm that the captions are the same after the cleanup. Build the form with a known StringheGlobali table. Check that the title and each label, radio button and button get the same text as before. In particular, check the lookups with group ids 9853 and 9833, since they break the 9460 pattern, so a slip there would be easy to miss. A clean build without new warnings is the other check. The change should produce the same compiled output.